When several recovered files are saved in a row, the saving queue only creates each file on disk once its background writer reaches it. If the writer is busy with a slow or large file, the target paths behind it do not exist yet. Anything that picks a free name for the next file by checking what already exists can then choose a path that a queued file will later take, and two recovered files clash. Each pushed path should be taken on disk right away, with its bytes still written later.

Today Push only enqueues the path and node under a lock, and the saving thread creates and fills each file when it dequeues it. Until then the path does not exist on disk. Code that finds a free name by probing the folder is probably what decides the next file's name. It cannot see paths that are queued but not yet written, so it can hand out a name that is already spoken for. The fix that fits best is for Push to reserve the name itself with File.Create(_filePath).Dispose() before enqueuing. An empty file then marks the slot, and any later free-name check sees it. Keeping a separate in-memory set of pending names is the other option, but every name chooser would have to consult it. The filesystem is already what they look at.

Creating the file up front means the writer later opens an existing empty file. I still need to look at whether the saving thread's open mode truncates or overwrites it correctly. If it appends, the bytes would still come out right only because the file starts empty. I also need to consider a push where the path already exists, since File.Create truncates it, and any failure from File.Create, which now surfaces in the caller's thread.

The test should pin down the timing. I add a HeldNode whose GetBytes blocks on a ManualResetEvent and push it first, so the writer is stuck on it. Then I push report.doc and todo.txt and assert that both files already exist while the queue is still held. After I set the event, I pump until todo.txt reaches its full size and compare both files' contents with the deleted originals.